The test project keeps several small helpers in more than one test class. The report tests carry their own copy of the emulated printer's file path, of the byte count already printed, of the page at the top of navigation, and of a toolbar-item tap. The login and inventory tests also carry their own front-page lookup. The copies can drift apart: a change to where the printer writes, or to how the front page is found, would have to be made in several places. Each helper should live in one place and be used from there, and every test should behave as before.

Right now the report tests define their own `PrinterFile` as the path under `TestApp.Home` in Documents/bluetooth, ending in 02-00-00-00-00-01.bin. They also have `PrinterLength`, which returns the file's length or 0 when the file is missing, and `Front`, which casts `Application.Current.MainPage` to a `NavigationPage` and takes `CurrentPage`. Finally there is an internal `Tap(page, toolbarItem)` that finds the single `ToolbarItem` with that text and executes its command. `Printed` reads the whole printer file, skips `start` bytes, and decodes the rest with code page 437. The printing tests already have the same path, the same length function, and a `PrintedSince` that does that read-and-skip, all private. The login tests and the inventory tests each have their own `Front`, and the inventory tests add an `InFront<T>` that waits until the front page is of type T and returns it.

The underlying need is duplication, not a bug. Each copy is identical today, but the printer path in particular lives in two classes. Because `Tap` and `PrinterLength` are internal, other test classes may already reach into the report tests for them, which ties unrelated tests to this class.

I want one owner per concern. The printer helpers belong with the printing tests, which already have all three. I make `PrinterFile`, `PrinterLength` and `PrintedSince` internal there and delete the report tests' copies. `Printed` then calls `PrintingTests.PrintedSince(start)` in place of its own `File.ReadAllBytes(...).Skip(...)`. The front-page lookup is app-wide state, so it moves onto `TestApp` as `TestApp.Front`, next to `Until`, `Press` and `Descendants`. Toolbar taps and waiting for a page type are UI-driving notes, so they go into `TestNotes` as `Toolbar` and `InFront<T>`. I could keep the report tests' `Tap` and have everyone call `ReportTests.Tap`, but that makes a feature test class a utility library, which is the coupling I want to undo.

For edge cases, the replacements have to match what they replace. `PrinterLength` still returns 0 when the file does not exist yet, so a first print counts from byte zero. `PrintedSince` still reads the file with `File.ReadAllBytes`. If the file is absent when `Printed` polls, it fails the same way the inline read did. The timeout handling around `Until` and the final `Assert.EndsWith` stay as they are. `TestNotes.Toolbar` must keep `Single` semantics, so a missing or duplicated item text still fails loudly instead of silently tapping the first match. The range print in the report tests still executes `range.ToolbarItems.Single()` directly, which is fine.

Beyond this class, the login tests switch every `Front` to `TestApp.Front`, including the `Navigation.PushAsync` on it and the `Assert.Same` checks. The inventory tests switch to `TestNotes.InFront<T>` and `TestApp.Front`. Any other test class that defined its own `Front`, or called `ReportTests.Tap` or `ReportTests.PrinterLength`, still needs a look, since removing those members breaks such callers at compile time. That at least makes them easy to find. `TestApp` and `TestNotes` need the new members added.

This is a test-only refactor, so there is no new behaviour to pin down. What must hold is that the existing suites behave exactly as before, with the same assertions. The report print tests should still find the Ganancias and Total lines at the end of the printed text followed by the four newlines. The expense, preferences and email tests should still drive their toolbar items, and the login and inventory flows should still land on the expected pages.